Hiding or showing parts from the menu cannot be undone today, because Ctrl+Z skips it. Hide and show should go on the undo stack like other edits. Undo should restore each part's own previous hidden state, and redo should apply the change again. Both should keep the editor's listeners in step.

Right now SetHided in MenuHandler returns early when there is nothing to do. Otherwise it sets IsHided on every part directly. It then invokes onChangeHidePrimitives with the parts and onPostChangeHide, and marks the loaded file modified. Nothing goes to UndoRedoManager, so Ctrl+Z cannot reverse a hide. I want a change-value undo action over LDrawPart and bool, modelled on the existing hidden action for selectables. It captures each part's initial value, so undo gives back mixed states rather than flipping everything to one value. The listener notification and the IsModified flag move into that action and run after both undo and redo, because the connectivity manager expects that notification on every change. SetHided then just builds the action, calls redo, and adds it to the manager.

The early return stays. A test should select a part, hide it, do another undoable edit such as adding a step, then press Ctrl+Z twice. It should check that the step count is back to the original and that the part is no longer hidden.